Reading code in the xlsx reader is harder than it should be because every check for an empty XML element goes through a property with a meaningless hash-like name, h9748f13f52254d06b6b93b097025d034. It only forwards to IsEmptyElement, yet it appears in dozens of parsing routines for rows, cells, external links, properties, drawings, comments and workbook globals. Readers cannot tell from the call what is being tested. The wanted outcome is that these checks read as plain empty-element tests, with the opaque alias gone and parsing behaviour exactly as it is today.

In this file, each parsing routine for TXlsxReader contains the same guard. If the current node on the reader, n65c08eeb356d4631af4f0639549f6a59, reports h9748f13f52254d06b6b93b097025d034 as true, the routine calls CreateFrom to step past the element and returns early, handing back the partly built TSupBookRecord or nothing. A comment in the first of these routines already says what the test means: an empty element has no children, and PopToken would otherwise wait for an end tag that never comes. So the guard is an empty-element check. The property itself sits in a region labelled "Members used under their hash names" and is only a getter that returns IsEmptyElement.

The need is about readability only. The hash name says nothing at the call site, and it is repeated across many readers, including SwitchMode4, the row and cell readers, the OLE and DDE link readers, and the core, extended and custom property readers. Anyone reading these routines has to jump to the alias to learn what it does. That also makes it harder to spot a routine that is missing the guard or gets it wrong.

I could leave the alias in place and add comments, or rename it to a descriptive name. But IsEmptyElement already exists on the same object and means exactly the same thing, so the simplest fix is to call it directly and delete the forwarding property. A second name for the same thing would just keep the indirection. The other entries in that region, the WorkbookSheet and GetGuidValue aliases, are a separate matter and I am leaving them as they are.

Behaviour must not change. The getter returned IsEmptyElement with no side effect, so every guard evaluates the same as before. The order of the calls around the guard also matters. In the cell reader, GetAttribute("t") and PopToken run before the empty check. In the row reader, Remember("r", 0) - 1 runs before it. I am keeping those orders as they are and touching only the property name. Some routines return info after CreateFrom and others return nothing, and all of that stays the same.

Once the alias is deleted, any caller left using it will fail to compile, so every use has to switch in the same step. That includes this file and the other readers: page setup, row data, drawings, comments, sheet views and autofilter, and the workbook globals reader. Some of those call it on a field named reader or a local named rowData rather than the long-named field. In the globals reader, one branch keeps the element as a TKeptXmlElement instead of calling CreateFrom, and it must keep doing that. A search of the whole project for the hash name should come back empty before I finish.

For tests, the thing to pin down is that self-closing elements are still skipped correctly. A workbook with an empty sheetData row such as <row r="1"/>, an empty <c/> cell, empty external link parts, and empty core or custom property parts should load without hanging and produce the same records as before. Non-empty versions of the same parts should still parse their children. A round-trip comparison on an existing set of sample files would probably catch any call I miss.